The per-keyword parsing hook on the ASAP2 node classes goes by different names (build, parse, initialize, parseParameters, read, and one unclear name), which makes the hierarchy hard to follow and extend. Every node type should expose it under one consistent name.

Here the generic node tries to swap itself for a typed node (the CCP or KWP variant, or A2LCANAPE_EXT). It calls read on that node with the parser, parameterList and count. For CCP and KWP, the swap in Parent.Childs happens only when that call returns true. The A2LCANAPE_EXT call ignores the return value and swaps inside a try. Other overrides use build, parse, initialize, parseParameters or sr2nn0tCsef, whose meaning is unclear. I am settling on parseInternal everywhere rather than keeping one of the old names, because each of those is misleading for some subclass.

This is a pure rename, so none of these three call sites changes behaviour, including the swap-on-success logic. The abstract declaration on the base class has to change too, along with every override and every other call site. The compiler catches any misses. A test should check that these typed nodes still replace the generic node after a successful parse.